The rename routine works out the containing folder of the file twice, once for the new full path and once for the backup path used in case-only renames. The two copies could drift apart. Compute the folder once so both paths stay consistent, with no change in behaviour.

The rename method builds newFullPath by taking currentFullPath, cutting currentName off the end with Substring(0, currentFullPath.Length - currentName.Length), and appending newName. When wasFilenameOnlyCaseChange is true, it repeats that same Substring expression to build backupFullPath from the name that Path.ChangeExtension(currentName, ".bak") returns. Both paths are meant to sit in the same folder as the current file. Having the folder logic written twice is fragile: if one copy is ever fixed (say, to handle separators differently), the other would silently diverge.

I'll pull the prefix out once into a folderPath local, computed right where newFullPath is formed, and build both newFullPath and backupFullPath from it. I'm keeping the Substring approach rather than switching to Path.GetDirectoryName plus Path.Combine, because that would change trailing-separator handling and could change behaviour. Since the result is identical, existing tests for normal renames and case-only renames through the backup file should still pass. It's worth checking that they assert both resulting paths.